When a feedback node is moved, the parent check only refuses a node's direct child as its new parent. A grandchild, or the node itself, can still be chosen, which would create a cycle in the feedback tree. Moving a node under itself or under any of its descendants should be refused with the same "Child element cannot be parent" error.

Today's test, A_node_cannot_become_the_child_of_its_own_child, covers only one level. It makes root, then a, then child, tries to move a under child, and expects a single "Child element cannot be parent" error. The update validation probably checks only whether the proposed parent's parent is the node being moved. Deeper descendants, and the node itself as its own parent, are probably not caught. Either would leave a subtree cut off from the root or looping. The validator needs to walk the whole subtree, or climb the ancestor chain of the proposed parent until it reaches the root, and refuse if it meets the moved node. The error message should stay the same.

In the test I am adding a grandchild under child. For each of child, grandchild and a itself as the new parent, the test asserts exactly one error with that message. Afterwards it checks that root's level still reads "a0*", so none of the refused moves changed the tree.